Several identifiers in the common library are misspelled. In the service-status helper, the lazily built lookup table behind GetFriendlyDescription is called `_lazyFriendDescription` when it should read "Friendly". The same kind of typo shows up in other files. The names should be spelled correctly so the code reads cleanly and can be searched reliably. Behaviour must not change.

GetFriendlyDescription keeps a private static dictionary, `_lazyFriendDescription`, that maps service status codes to readable strings. It is built the first time the method is called, without a lock, and a code it doesn't know returns an empty string. The field name drops the "ly" from "Friendly", so it no longer matches the method it serves. The fix is a plain rename to `_lazyFriendlyDescription` at its declaration, its null check, its initialisation, its ContainsKey lookup and its indexer read. I'm leaving the unlocked lazy build and the ContainsKey-then-index pattern as they are, because this is a spelling cleanup and not a behaviour change.

The field is private, so the rename can't reach outside this class. The other misspelled names in the sweep are local variables, a private constant and method, and a comment, so those renames stay inside their own files too. No new test is needed. Compiling the project confirms every reference was caught, and any existing tests of GetFriendlyDescription should pass unchanged.